When a raid boss is found after a clear, whether by the player or by a friend, its room is added to the open raid list, but the lobby never shows the boss-appearance window. The player gets no sign that a boss turned up. Finding a boss should queue the appearance event in the lobby so the window appears.

Right now `UpdateRoomInfoUI` records the room through `UpdateRoomInfo` and refreshes the list window with `UpdateListWin`, and that is all. The appearance window now reads the last entry in `RaidRoomPKData`, and when it closes it ends the `RaidBoss` event in `INGUIEventStack`. Nothing ever queues that event, so the window is never opened. My fix is to add `Common.eEventStack.RaidBoss` to the event stack as the last step of `UpdateRoomInfoUI`. By then the room is recorded, so the window will read the newly found boss.

I'm going through the event stack rather than opening the window straight away because the window is written to be one of the lobby's queued events. Opening it directly would skip the queue's ordering, and the window's `Close` would then end an event that was never queued. I still need to check what the stack does when two bosses are found before the first window is closed, because only the latest room is displayed. A test should confirm that a find notice queues exactly one `RaidBoss` event and that closing the window ends it.